The PWH consumer-count checks behind a station count ordinary consumers whose flow is summed through the simultaneity factor, so they probably raise false warnings. Only consumers outside that calculation, such as continuous consumers, should count toward the limit.

The rule resolves each PWH single consumer on a flow path and computes its flow rate. It then counts the consumer only when GetDurchflussBerechnungsTyp() differs from DurchflussBerechnungsTyp.ÜberGleichzeitigkeitsfaktor. Consumers whose flow goes through the simultaneity factor carry the type Normal, which sums them into the peak flow of their usage type. Because the check tests the wrong value, Normal consumers are probably counted too, and the rule fires when only ordinary consumers sit behind the station. I will compare against Normal instead and update the comment to say so. The sibling rule in another file has the same comparison and gets the same fix. The reference comparison that stops a consumer reached through several paths from being counted twice stays as it is.

A test should build a ThermoStation with one path per consumer. Three consumers of type Dauerverbraucher or Ignorieren should give exactly one warning, and Normal consumers should give none. Ignorieren still counts, since only Normal is excluded.